The duration-selector element in the datetime visual-elements code still refers to names that the shared element base and the time-unit list no longer use under those names. These are the corner constants and null marker under `Visuelembase.Constants`, the `TextLists.Default` text list, and `Units.Values` / `Units.Count`. Sibling elements (alarm, window controls, other datetime code) are moving to the current names, and this element needs to follow. It should compile against the current base again. Layout, hit-testing, highlighting and the "all" button must behave exactly as they do today.

This element draws one button per entry in `Items.Units` and, when `Items.Enabled`, one extra "all" button. Everything keys off the unit list's array and its length, currently reached as `Items.Units.Values` and `Items.Units.Count`. That happens in the loader that assigns the array and the short count from the values dictionary, and in the paint loop whose bound is `(short)(Count-1)`. It also happens in `GetItemRect` calls for the "all" button at index `Count`, in the lookup loop that searches for a matching `Milliseconds`, and in the mouse handler that walks buttons until one is hit. Geometry in `GetItemRect` reads corners from `Area.Entries` through `GG.Visuelembase.Constants.TopLeft`, `TopRight` and `BottomRight`. The listener checks compare `ValueHandler` with `Constants.NullObject`.

The need is plain: the base library's members now live under different names. Corner indexes are `Elements.LeftIndex`, `RightIndex`, `TopIndex` and `BottomIndex`, and the null marker is `Elements.Null`. The unit list exposes `Items` and `ItemCount`. The other files show the same corner mapping applied consistently. In the alarm element `TopLeft` becomes `LeftIndex`, `TopRight` becomes `RightIndex`, `BottomLeft` becomes `BottomIndex` and `BottomRight` becomes `TopIndex`. I'll use exactly that mapping here so each expression still reads the same slot of `Area.Entries`. I will not try to "correct" any name to match what it sounds like. That would move slots and shift every button rectangle.

I'm keeping this a straight one-for-one substitution rather than restructuring. I won't cache the count in a local or pull the corner lookups into a helper, even though `GetItemRect` repeats them. The goal is behavior-identical code that compiles against the current base, and any rewrite makes that harder to check. The `(short)(ItemCount-1)` cast stays as is, because the comment relies on it: a count of 0 gives -1 and no buttons are drawn. Dropping the cast would change that reasoning.

The text lookup for the "all" button is the one spot that is not a pure rename of the same member. The text list argument goes from `TextLists.Default` to `DateTimeState.TypeName`. I need to confirm that `DateTimeState.TypeName` holds the same value `TextLists.Default` did, so the localized label does not change. `Elements.Null` also needs a look: it should be the same sentinel object `Constants.NullObject` was. If not, the "bind marker style only when no listener is attached" branch would flip.

Edge cases stay as they are. An empty unit list still draws nothing but the optional "all" button at index 0. The lookup loop still stops at `i < ItemCount`. The mouse handler still falls through to the "all" button test only when no duration button caught the point. The loader still takes its values from the same ids (1219111895 and 1481464116), casts to `TimeLiteral[]` and converts with `Convert.ToInt16`. Beyond this element, every other reference to `Constants.*`, `Units.Values` or `Units.Count` in the generated visu code has to move too, since the old names are gone. The sibling files are already doing that, and I'll search the rest.

For tests, I'll build against the current base first. Then I'll pin behavior. Button rectangles for both orientations should equal the pre-change rectangles for a fixed `Area`, `Margin` and `Options.Mode`. With zero units, no duration buttons are drawn and the "all" button sits at index 0. Clicking a duration button sets `SelectionState.From.Ticks` to that unit's milliseconds, and clicking the "all" button sets `IsValid` true with `NoSelectionValue`. The "all" label text also stays the same, and `SetTimeFlag` is called only when a listener is attached.